The player view model has two lifetime problems. First, once the view model is disposed, the desktop lyrics window still holds a subscription back into it through its property-changed notification. A disposed view model should stop receiving events and should not be kept alive by the lyrics window. Second, when a new song is loaded, the previous song can keep playing while the new one is being resolved, and it keeps playing if resolving fails. Loading a song should end the old playback at once, so that stale audio never continues.

Today the constructor subscribes to `_desktopLyrics.PropertyChanged` with an anonymous lambda that re-raises `IsDesktopLyricsVisible`, `ToggleLyricsTooltip`, `DesktopLyricsClickThrough` and `DesktopLyricsToggleLabel`. `Dispose` already detaches `PreviousRequested`, `PlayPauseRequested` and `NextRequested` before calling `_playback.Stop()`. It cannot detach the lambda, because nothing holds a reference to it. So the lyrics object keeps the view model reachable and keeps calling `OnPropertyChanged` on it after disposal. I'll move the body into a named private method taking `object?` and `PropertyChangedEventArgs`, subscribe with that method, and unsubscribe it in `Dispose` next to the other handlers. Dispose says it is safe to call more than once, and removing a handler that is already gone is harmless, so that still holds. The other option is to keep the lambda in a field. A named method is simpler and matches how the other handlers are wired.

In `Load`, the current comment promises that state is reset and announced first, so that a failed resolve leaves no old time, art or lyrics on screen. It never stops the old audio, though. I'll call `_playback.Stop()` before `_currentSong` and `_position` are reset, and reword the comment to cover that. I still need to check whether `Stop` raises events that the rest of the view model reacts to, such as a playback-ended handler that advances the queue. If it does, it could re-enter while `_currentSong` still points at the old song. The same check applies to whether the tick timer tolerates a stop here. Stopping when nothing is playing should probably be a no-op.

Tests should pin down three things. After `Dispose`, raising the lyrics `PropertyChanged` produces no notifications from the view model. Loading a second song stops the first before the new source is resolved. A resolve failure leaves playback stopped.